The Winners plugin code is written in an older, wordy C# style that makes it harder to read and review than it needs to be. Output arguments nobody reads are still declared as named locals. The order item and modifier objects are built in two steps, first created and then filled one field at a time. The settings class has redundant casts. I want these spots tidied into modern, concise C# while keeping behaviour exactly the same, including the lazy enumeration of modifiers, so that future changes to order mapping and Winners calls are easier to follow.

After the receipt prints, the handler calls Winners.SendOrder with an out string error that it never reads, then marks data.processed. In the cart-actions path, error is declared separately and then passed to Winners.GetActions, and it is read right after in the string.IsNullOrEmpty check that goes to AddErrorMessage. In GetWinnersOrder, each IOrderProductItem becomes a WinnersOrderItem through a local variable: some fields go in an initializer, and modifiers is assigned afterwards. Each WinnersModifierItem is built the same split way, with id in the initializer and name, number, price, quantity and result_sum set one by one. Nothing here is wrong. It is just noisy.

My plan is the smallest behaviour-neutral rewrite. The SendOrder result goes to the out _ discard, since no one looks at it. GetActions gets an inline out var error, because that value is still needed. Both object builders become single object initializers that are returned directly. The modifiers query moves inside the WinnersOrderItem initializer, and the comment about lazy serialization moves with it. I am not adding ToList to modifiers. The comment says the query is deliberately left lazy, so forcing it now would change when AssignedModifiers gets enumerated. I also keep the existing null-conditional pattern exactly as it is: id still uses a.Product.Id and b.Product.Id without ?., and the other fields keep ?.. Tightening nullability is a separate question, and doing it here would make this edit more than a refactor.

The Settings designer file has a double cast through object and an explicit cast to SettingsBase. The Synchronized call can be written as a single cast to Settings. The result is still the same synchronized wrapper.

I need to check that the field order and values stay the same, including the ordering of the Where on Deleted before the Select. A useful test would map an order with one product item that has two modifiers, one of them deleted. It should assert that every field copies over, that only the non-deleted modifier appears, and that changing the modifier collection before enumeration shows up in the result, which proves modifiers is still lazy. Another test should confirm that a non-empty error from GetActions still reaches AddErrorMessage.